The member tips window compares against `SocialityMemberJob.SocialityMember_Normal` when deciding the promote label and the job to request. The guild job values now go by the name `SocialityMember_Common`, which other code uses, so this window needs to follow that name and appoint or demote members correctly again.

Right now the window checks `mJob == SocialityMemberJob.SocialityMember_Normal` in two places. One is when it sets up the promote button label: "AppointForElder" for a plain member, the other text for an elder. The other is in `OnClickPromote`, where a plain member is sent to `SocialityAppointData.RequireAppoint` with the Elder job, and anyone else is sent back to the plain member job. The plain-member enum value is now used under the name `SocialityMember_Common`, and elsewhere job checks go through `SocialityMemberJob` (for example the chief check in the score battle config). So this window has to use that name too. Keeping an alias in the enum would also work, but it would leave two names for one job.

The change is a rename only. The branch logic stays the same, so promoting a member to elder and demoting an elder to member still happen, and the job sent over the wire is still the enum's int value. A test should check that a Common member gets the appoint-elder label and sends the Elder jobID, and that an elder sends the Common jobID. I should still search for any other remaining `SocialityMember_Normal` references.